This shared helper has to build with an older C# compiler and framework that lack lambda expressions and LINQ, and right now it does not. The print routine and the visible-column sort both use lambdas. Rewrite them in language features that older toolchain accepts, so the project builds there. Printed grid output and column order must not change.

The print-page handler passes a per-cell text selector to DrawRow twice. For the header row it returns c.HeaderText. For each data row it returns Convert.ToString(row.Cells[c.Index].FormattedValue). The helper that collects visible columns sorts them with a comparison lambda on DisplayIndex. Lambdas only exist from C# 3, so this file will not compile under a C# 2 compiler. The related business-logic code in the other file has the same problem with Cast/Any, and it is being rewritten as plain foreach loops. I am keeping this file's structure and turning each lambda into an anonymous method with explicit DataGridViewColumn parameters. Anonymous methods are C# 2 and convert to the same delegate types. That is a smaller change than adding a named method for each selector, and it keeps the row capture simple.

The data-row selector captures row. That variable is declared inside the loop body, so each delegate still sees the row for its own iteration, the same as the lambda did. cols.Sort gets a Comparison<DataGridViewColumn>, which exists in .NET 2.0. I still need to check the declared type of DrawRow's selector parameter: if it is Func<,>, that type is not in 2.0 and would need its own delegate. Other files probably need the same sweep. A test should confirm the project builds under the older settings, that headers and cell text print unchanged, that columns print in DisplayIndex order, and that pagination still skips the new row.